When a robot-arm activity started from a terminal screen fails, the operator is not told consistently. Calibrating drives, moving to a teach point, checking a position and moving home each wire up the task themselves. Some show the localized error. Others show nothing at all when the task has no localized message, so a failure can look like the screen simply did nothing. Every such failure should show an error dialog, with a general activity-failure message when nothing more specific is available.

In the drive-calibration screen, the calibrate action builds the task through WorkflowAssistant.CreateCalibrateDrivesTask. It attaches a Continuation whose OnFail calls ScreenHelper.ShowErrorDialog with failed.GetLocalizedRuntimeError() directly, whether or not that returns anything. It starts the task on GetAppropriateExecutor(RobotArmModel) and raises OnActionsChanged. OnSucceed sets the calibration flag on each drive, reloads the calibration and homing flags, and moves to the next page. The teach-point, position-check and move-home paths repeat the same pattern with small differences. The move-home path and the change-tool screen skip the dialog when the message is null, so there is no single rule for failures.

I will put the pattern in one place on the arm screen base: RunActivity(task, onSucceed, onTerminate). It continues on the current synchronization context, starts the task on the arm's executor, and raises OnActionsChanged. For failures, a ShowRuntimeError on the terminal screen base falls back to the general activity-execution message when there is no localized one. Passing nullable actions keeps each caller to a single RunActivity call. Here the success step moves into the lambda, onTerminate is null, and the System and PalPlusApi.Task usings become unneeded. Change-tool keeps its own continuation but uses ShowRuntimeError. A test should check three things: calibration flags are set only on success, a failure without a localized message still shows the general error, and the actions refresh right after start.